The GetTag tests only pass on one prepared machine. They read their sample MP3s (01.mp3, noTag.mp3 and the others) from a fixed folder on drive F. Anyone else who checks out the project, or a build server, or a non-Windows runner gets failures that have nothing to do with the code. The tests should read sample files kept in the repository under tests/TestData, copied next to the test binaries. The expected tag counts should also match what GetTag returns for those files, so the suite is a reliable check for everyone.

Right now the fixture keeps mp3Path as a field set to "F:\\Test\\". The ResetPath method, marked [SetUp], restores it before each test, because every test appends its own file name. The doc comment only says the tests need sample files in "this folder", so the dependency on one drive is hidden. Each test that reads a real file also asserts that the dictionary returned by gTag.GetTag has 14 entries. That holds for the tagged 01.mp3 and for noTag.mp3 alike.

I want the path to come from TestContext.CurrentContext.TestDirectory plus "/TestData/", both in the field initializer and in ResetPath. TestDirectory is where the runner loads the test assembly, so it does not depend on the working directory. Some runners change the working directory, which makes Environment.CurrentDirectory or a bare relative path fragile. Forward slashes work on Windows and under Mono, so the same string serves both. The SetUp reset stays, since the tests still append file names. I will update the doc comment to name tests/TestData and say the files are copied beside the tests.

The expected count moves from 14 to 17 everywhere it is checked, including the no-tag file. So GetTag should give back a fully populated dictionary whatever the file contains. The higher number probably reflects more tag names being filled in elsewhere. I still need to check that against GetTag and the TagName enum, so the number is not just copied from a run. The build also has to copy tests/TestData into the output directory, and that project setting still needs a look. The other test fixtures that read drive F or the user's music folder should move to the same folder so the whole suite is portable.

The tests should pin the entry count of 17 for both the tagged and the untagged file. For 01.mp3 they should also check the title, the comment "*C*", the lyric "*L*" and that a picture is present. The missing-file test should keep asserting its current behaviour unchanged.